The line-of-sight arc is computed wrongly for wall meshes whose objects are rotated or scaled: the cut-out follows where the wall would be if it had only been moved, not where it actually sits in the scene. Walls should be handled correctly whatever their rotation, scale or parent hierarchy. The arc-building pass should also cover every arc vertex, including any that appear while the pass runs.

Today each wall mesh's local vertices are put into world space by adding `Filter.transform.position` and nothing else. That is only correct when the wall has identity rotation and unit scale all the way up its hierarchy. The triangles then go through `GetEdgePlaneIntersection` against `xzUpPlane`, so any rotated or scaled wall gives the wrong hit points and a wrong visibility shape. I'll keep the transform and run each of A, B and C through `TransformPoint`, which applies the full local-to-world chain. I could fetch `localToWorldMatrix` once and use `MultiplyPoint3x4` to save some per-vertex cost. But `TransformPoint` is clearer and enough here, and I can switch if profiling shows a cost. The `Filter == null` skip stays as it is.

In the arc loop, `arcCount` is stored once before iteration starts. The body probably inserts into `m_arcVerts`, so entries added mid-pass get skipped. I'll read `m_arcVerts.Count` in the loop condition instead. The `arcEdgeEnd` safeguard still needs a look, to make sure the now-growing loop can't run away. Tests should cover a wall that is rotated, scaled, and parented to a rotated object, and should check that the arc matches its real world edges. They should also check that vertices inserted during the pass are processed.